The MERGE reduction in the PostgreSQL parser hands the WHEN-clause list to TMergeSqlNode.setWhenClauses through a cast to the raw TPTNodeList. The other dialect parsers feed the same setter through generic or specialised list casts. We want every dialect to pass WHEN clauses to the MERGE node with one consistent, strongly typed element type, so consumers get TMergeWhenClause items.

In the PostgreSQL action for the MERGE rule, the code builds the merge node from the target, source and condition at yysp-5, yysp-3 and yysp-1. It then casts the top-of-stack value to the raw TPTNodeList before calling setWhenClauses. The start and end tokens are set from yysp-7 and yysp-0. The setter is probably moving to TPTNodeList<TMergeWhenClause> across the project, which would make the raw cast mismatch. The other grammars cast to TParseTreeNodeList, TMergeWhenClauseList or the raw TPTNodeList, so they all need the same update.

I'll change only the cast to the fully qualified generic TPTNodeList<gudusoft.gsqlparser.nodes.TMergeWhenClause>. That fits the qualified style already in this action. I'm not touching the offsets or token handling. Rules 158 to 161 build the list, and they need a look to confirm they create that generic type, or the cast fails at runtime. A test should parse a PostgreSQL MERGE with several WHEN clauses and check that they come back as TMergeWhenClause, in source order.